The typed dataset in the customs declaration adapter exposes tables such as FORM_ECO, CIC_Data, DecMod_Head_Cus, SDD_TAX_HEAD and DecCopPromise through read-only properties. Each property reads a private backing field whose name is an unreadable string of letters and digits. Nobody can tell which field belongs to which table without tracing every use. We want each backing field to be named after the table it holds, following the usual typed-dataset convention. What callers see must stay exactly the same, so the class can be maintained and reviewed alongside the other typed datasets in the namespace.

Every table accessor on this dataset follows the same pattern. It is a public property carrying the DesignerSerializationVisibility(Content) attribute, and it only returns a private field. There are accessors for FORM_ECO, FTYPE_List, CIC_Data, CIC_Result, the three DecMod_*_Cus tables, EDI_List, the three SDD_TAX_* tables, Agent_List, Agent_Result and the Dec* tables down to DecCopPromise. The getters work, but their fields have names like TdMpzEleaC, wYK5l7yskr and SXv5pt6t9Z. It is unclear why they are named that way. Nothing in the names ties a field to its table, so any edit to table setup or teardown means cross-referencing by hand.

The fix is a rename. Each field takes the table<PropertyName> form, so FORM_ECO reads tableFORM_ECO, DecMod_List_Cus reads tableDecMod_List_Cus, and so on for all of them. I am choosing this convention because the properties and attributes already follow the standard typed-dataset layout, and the tables' constructors and initialisation code probably expect the same shape. The sibling dataset that holds UserInfo is being brought into the same form at the same time: it is getting the public parameterless UserInfoDataTable constructor and the internal one that copies settings from an existing DataTable. The naming should match across these classes.

I considered a larger change: turning these into auto-properties with private setters, or dropping the fields entirely. I decided against it. The fields are almost certainly assigned in more than one place, such as the dataset's class initialisation, the variable re-binding that runs after a schema is read or the dataset is cloned, and possibly the serialization constructor. Some of those paths probably reassign or null the field directly. Keeping plain fields and only renaming them leaves that logic alone and keeps the risk close to zero.

The catch is that the rename must be complete. The field declarations and every other read or write of the old names elsewhere in the class need the same treatment. A missed spot is either a compile error or, worse, a place where a stale field is still written while the getter reads the new one. Any reference that reaches these fields by name through reflection or a string would not be caught by the compiler. I doubt one exists, but it still needs a look. Persisted data should not be affected. The dataset writes its contents through its schema and XML, which key on table names like "FORM_ECO" rather than private field names, though I will confirm how this class serializes before assuming that.

The public surface does not move. Property names, types, attributes and the get-only shape stay as they are. Callers that bind to FORM_ECO or iterate Agent_List should see no difference. The table names that ReadXml and WriteXml rely on are set elsewhere and are not part of this rename.

A test for this dataset should follow the new UsrInfo test. That test loads XML with two UserInfo rows and checks the typed rows, Count, FindByObjectID(7) and IsUser_NameNull on the second row. For this dataset I want a test that constructs it and asserts every table property is non-null with the expected TableName. It should then read a small XML document into a couple of tables and assert the rows come back through the typed accessors. A clone check is also worth adding, to confirm the accessors on the copy point at the copy's tables after the fields are re-bound. That is exactly where a half-finished rename would show up.